The zoom widget computes the screen center in a field initializer, so it reads Screen.width and Screen.height when the component object is constructed. Unity does not support that call there, and it may return wrong values or log errors. The center should come from the real screen size when the widget starts.

Right now screenCenter is set in its field declaration from Screen.width / 2 and Screen.height / 2. Field initializers on a MonoBehaviour run when Unity constructs or deserializes the object. That can happen in the editor or off the main thread, which is not a reliable moment to query the Screen API, so the captured center may be stale or zero. Start then passes that value to widgetZoomView.Initialize with the RectTransform, transparentLayer and zoomSize. I plan to leave the field declared but unassigned, and compute the value at the top of Start, just before Initialize. I prefer Start over Awake because it sits right beside the only use.

It still reads the screen only once. A later resize or rotation will not update it, and the doc comment should say "captured at start" rather than "at creation". Integer division stays as before. A play-mode test should check that the center passed to Initialize equals half of the current screen dimensions.